Across the friend message screens, and many other screens, dialogs are opened by passing bare numbers such as 1 or 2 to DialogManager's SetDialogInfo and InvokeNetworkErrorDialog to pick the button layout. A reader cannot tell from the call which layout is meant without opening the dialog code, and a wrong number compiles without complaint. Every one of these call sites should say by name whether it wants a single OK dialog or a yes/no dialog. No dialog should look or behave differently afterwards.

In this class, every dialog is opened with a literal first argument. The confirmation before sending a collective message passes 2. The NG-word, send-failure and send-success notices after a send pass 1, and so do the network-error dialogs raised from the message-list request and from the previous, next and numbered page searches. The only hint about what these numbers mean is the comment above the confirmation, which says the close callback receives the choice and that 1 means send. So 2 is the yes/no layout and 1 is the plain OK layout, but nothing at the call site says so.

The literals are the whole problem. The same pattern repeats in FriendMessageView, GuildMenu, GachaResult, GachaResult_10Card and probably many more screens. Each caller has to remember the mapping, and a typo such as 2 in place of 1 would quietly give an informational notice a No button. I will add named constants on DialogManager, TYPE_OK and TYPE_YESNO, and replace the numbers with them everywhere at once. That way no file is left half-converted.

An enum would be stricter, but SetDialogInfo and InvokeNetworkErrorDialog take an int today. Switching to an enum would change both signatures and force a cast or rewrite at every caller in one sweep. The risk would also be higher wherever a type is stored or passed around as a plain int. Public int constants keep the signatures as they are, so each replacement is purely textual. TYPE_OK must be 1 and TYPE_YESNO must be 2, exactly the values in use now, or every dialog in the game changes its buttons. I also have to check the DialogManager internals to confirm nothing else relies on those numbers under a different meaning.

The network-error calls need care. In this file they all take the OK layout, but GuildMenu and the gacha result screens pass 2 to InvokeNetworkErrorDialog, and their callbacks branch on the result, with 1 meaning retry in the gacha case. Each literal has to be mapped by its own value and not assumed to be OK just because the dialog reports an error. The close-callback result values, 1 for yes, stay as literals for now. They are a separate concept from the dialog type, and naming them is a different change that would touch the callbacks' logic.

Beyond the files already in hand, I need a project-wide search for SetDialogInfo( and InvokeNetworkErrorDialog( called with a numeric first argument, so that no stray 1 or 2 is left. Any other layout number that turns up, beyond 1 and 2, needs its own name or should be left alone until I understand it. I will not guess a meaning for it. Callers that reach the manager through EL_Singleton<DialogManager> and those that call DialogManager.GetInstance() both refer to the constants through the class name, so both styles work unchanged.

A test should pin TYPE_OK to 1 and TYPE_YESNO to 2, so that a later renumbering fails loudly. Beyond that, a manual pass over the affected flows should show the same buttons as before. On the collective-message confirmation, choosing yes should still send and any other choice should return to the input panel with the text kept. The NG-word, error and success notices should still show a single button. The gacha retry dialogs should still offer two choices.